The colouring of shift-grid cells by hope fulfillment keys off status names that describe severity (Critical, Warn). They do not describe what happened to the staff member's request for the day. The statuses should say whether a request was fulfilled or left unfulfilled, and whether it was required or optional. The colours each outcome gets should stay the same.

Today the view's brush converters switch on HopeFulfillmentStatus. Fulfilled maps to _fulfilledBrush, or white for the foreground. Critical maps to _criticalBrush and _criticalFgBrush, Warn maps to _warnBrush and _warnFgBrush, and anything else maps to Transparent. The enum is being redefined in the view-model namespace with None, Fulfilled, UnfulfilledRequired and UnfulfilledOptional, documented as how a cell's shift stands against the request. Critical and Warn no longer exist, so both switches have to use the new members. An unfulfilled required request is the serious case and takes the critical brushes. An unfulfilled optional one takes the warn brushes.

I keep the brush field names as they are. They describe a visual severity, which is a different concern from the domain status. None still falls to Transparent through the discard arm. Wherever the status is computed probably needs updating too, and that still needs a look. A test should check that each status gives the expected background and foreground brush, including None giving Transparent.